In the arc-export branch of the assign tool, the XML for an arc (the obj wrapper, id, type code, the start, end and centre points and the scw direction flag) is built by hand inline, separately from how arcs are written elsewhere. Arc serialization should come from one shared place so every arc is written the same way. The XML output itself must not change.

In the else branch, the code builds an "obj" element under parentNode. It adds "id" from ID, "ytype" set to "2", and an "arc" element. Into the arc it writes "sta", "end" and "cen" points through CreatPointData, each coordinate multiplied by _ratio. It then adds "scw": "0" when pNorm.Z > 0 and "1" otherwise, so a Z of exactly zero also gives "1". This duplicates arc-writing logic, so the two paths can drift apart. I want to replace the block with a call to the file's arc helper, CreatArcData. I pass raw start, end and centre coordinates, plus the scw string from a ternary that keeps the same comparison, and I keep the comment about scw.

What I need to verify is that CreatArcData does everything the inline code did. That means it must create the obj wrapper on parentNode, write id from ID, set ytype "2", and apply _ratio exactly once. I pass unscaled values, so if the helper does not scale them the coordinates come out wrong, and if I pre-scaled them they could be scaled twice. A test should compare the XML for an arc with an upward normal, a downward normal and a zero-Z normal against the current output: element names, order, scaled coordinate values and the scw value.